The settings model exposes two misspelled public names, CheckLineWitdh and DefaultCheckLineWitdh, so anyone binding to or reading these line-width options has to type the typo. They should be spelled correctly, as CheckLineWidth and DefaultCheckLineWidth, so the public surface reads cleanly and can be found by search.

In DXFCK.Model the constructor copies Settings.Default.useChekLineWidth into the property CheckLineWitdh, which has a private setter. Next to it sits DefaultCheckLineWitdh, a read-only property. Both names transpose "dth". The request is only about the model's public names, so I rename the property and its default counterpart and fix the one assignment in the constructor. The behavior stays the same: the same settings value still feeds the same flag.

The settings key useChekLineWidth is misspelled too. I leave it alone on purpose, because renaming a persisted settings entry would need matching changes to the generated Settings class and to the stored configuration, and it could drop values users have already saved. Every caller of the old names has to move to the new ones. That probably means view models and XAML bindings, and binding paths fail silently, so they need a text search rather than reliance on the compiler. A test should confirm that CheckLineWidth reflects useChekLineWidth after construction.